In the admin console's device error list, the Item column keeps showing even when the saved column-visibility settings mark it as hidden. Users who turned that column off still see it after the list is set up. A hidden Item column should stay hidden from the start.

When the list is initialised, lstVwError gets its columns added in a fixed order: device number, Item (WordId.ColumnTextItem, width 150), then the error description (width 300). The widths are hard-coded and nothing checks VisibleDevListColumns here, so a user's preference to hide the Item column is ignored at creation time. The comment after that block says the next step depends on the columns existing. That suggests any visibility handling has to run once the columns have been added, not before.

I will keep the column set fixed so subitem indices still match, and after adding the columns I will check VisibleDevListColumns[(int)ColumnType.Item]. If it is false, I call ShowColumn(ColumnType.Item, false), which probably sets the width to 0. I am not removing the column because that would shift the description subitem. I still need to check that ShowColumn handles this early call cleanly. A test should build the list with Item flagged hidden and assert that its width is 0, while the other columns keep their widths and order.